The received mental-book property node carries no fields, so client code can't read a mental book's equipped hero, mental ID, strength level or template ID. It also can't get a plain snapshot the way other synced property types, such as equipment, now allow.

Today ReceiveDataMentalBookProperty is an empty subclass of ViReceiveDataNode. Nothing from the server lands in named members, and there is no way to turn it into the plain MentalBookProperty. The equipment, item and market-shop nodes are getting the same treatment: ViReceiveDataUInt32 members (plus ViReceiveDataInt32 ones for equipment) and an explicit conversion operator that copies each Value into a new plain object. I follow that pattern rather than handing callers the live node, so consumers get a detached copy they can keep and compare.

The plain class declares EquipHero and MentalID as UInt64, but the node fields are ViReceiveDataUInt32. Casting to UInt64 widens, so no value is lost. MentalBookProperty also has a FightPower member with no matching node field. I need to check whether that is intended before relying on it. A test should set each node value, convert, and assert that all four fields match on the copy.